The scene builder for the game UI gives the test-drive panel no time-left fill bar and no time-left text. Starting a test drive therefore has nothing to show its countdown, and the game code that updates those elements probably fails with null references. The mission setup also runs only at the very end of building, after placeholders, settings and traffic are wired. Anything earlier that expects missions to exist sees none. The roadside bomb is also too weak to matter. I want the test-drive countdown to display, missions to exist early, and a bomb hit to really hurt.

The GameUI string lists, one "parent: children" line at a time, where each of GameManager's placeholders hangs, with parents made first. testDrivePanel already appears as a child of UI, but nothing hangs under it. The test-drive countdown elements, TestDriveTimeLeftFillBar and TestDriveTimeLeftText, are probably then either never created or left loose outside the panel. Showing or hiding the panel would not carry them along, and whatever code sets the fill amount and the text would find nothing to update. The fix that fits the builder is a new line for testDrivePanel placed directly after the UI line. That line comes after the line that creates testDrivePanel, so the parent-first order holds. I prefer this to wiring the two objects by hand, because every other panel is set up the same way.

BuildMissions(gm) is currently the last call in the setup, after Placeholders, the settings and language setup, and the traffic pools. I want it right after the vehicle specs are chosen and before Placeholders(gm, ui). Probably something in the placeholder pass or the steps after it reads mission state, and it should find real data rather than empty fields. BuildMissions takes only gm, so running it earlier should not depend on UI objects. I still need to check that it reads no canvas that Placeholders creates. If it does, moving it would just shift the failure to another spot.

In BuildWorld the Bomb pickup's ExplosionDamage rises from 3 to 5, so a bomb hit counts for more against a car's health. The other pickups keep their values: cash stays at 250, the enemy index at 1, and the traffic penalty at 50.

Alongside this, the host passes DontRequireReceiver on its enter, exit and crash messages, the way physics contacts would. It also catches and prints a script exception per command instead of stopping. Tests should check three things. testDrivePanel should own both time-left children after the scene is built. Missions should exist by the time placeholders are wired. A "crash Bomb" command should apply the damage of 5 without ending the console session.